The test helper that drives the game in our tests is called `Session`. Every test file uses it: the makeup, nails, dressup and ring tests create it, call `Run`, `Open` and `PlayForFree` on it, and use its static `Find` and `Get` lookups. The name does not say what the object is. It acts as a player: it taps, drags, waits, opens levels and plays past locks. Test authors should write `Player` instead of `Session`, so each test reads as a player moving through the game. The helper's behaviour and every assertion stay exactly as they are.

Today each test file builds its game driver with `new Session()`, usually in a small `Open` helper. It calls `s.Open("Makeup")` or a similar level name, and sometimes `s.PlayForFree()`, then returns the instance. Tests send commands as strings through `Run`, such as "tap …", "drag …" and "wait 1.2". They read scene objects through the static `Session.Find(path)` and `Session.Get<T>(path)`. They also touch instance members: `Save` for the save folder, `Game.Quit()`, and `Start()`. The instance is disposed with `using var s = …`. In this makeup test file the type name appears in four places: the return type and parameter types of `Open` and `Category`, the `new Session()` constructor calls, the expression-bodied helpers `Layer`, `Sprite` and `ResetOn`, and most assertions that look up UI paths.

The need is about naming, not a bug. "Session" suggests a connection or a data scope. The object really stands in for a person playing: it taps buttons, drags tools across the face and waits for transitions. Renaming it to `Player` makes lines like `Player.Find("Canvas/Items")` and `using var s = new Player()` say what they do. It probably also avoids confusion with any other meaning of "session" in the project, though I would need to check that.

I'm choosing a plain rename over softer options. I could keep `Session` and add a `using Player = Tests.Session` alias per file. I could also leave `Session` as a thin deprecated subclass. The alias would leave the class with one name in its own file and another in every test. The subclass would not cover the static `Find` and `Get` calls cleanly, and it would leave two names for one thing. The test code is all ours, so a full rename costs only edits and leaves one consistent name.

The rename covers more than constructor calls. Every static call written as `Session.Find` or `Session.Get<…>` has to become `Player.Find` or `Player.Get<…>`, because the type name is spelled out at each call site. That includes calls inside lambdas and expression-bodied members such as `Sprite`, which null-checks `Find` before reading `Layer(name).sprite.name`. Helper signatures that take the driver as a parameter need the new type too: `Category(Player s, …)` here, and in the other files `Files`, `Png`, `PastTheLock`, `Tap`, `Pick`, `Drop` and the optional parameter in `Open(int scene, Player s = null)`. Strings that happen to contain the word should not be touched. The UI paths, the "Makeup" level name and the save file names like "BrideMakeup.txt" stay as they are.

Outside this file, the nails, dressup and ring tests need the same treatment. The helper class itself has to be renamed, and probably its file as well. I still need to search the whole test project for other references to `Session`, including comments, docs, and any command script or runner that names it, so nothing is left on the old name.

Nothing behavioural changes, so no new test is needed. The existing suite is the check. Every test should compile against `Player` and pass with the same assertions as before: the items panel sliding from -800 to -540, the lock sprites, the glow following the chosen item, the drawn alpha values, and the saved-item defaults. If any test changes result, the rename touched something it shouldn't have.